The client entity classes for the tax report tables expose properties with English names such as ReportItemCode, OperatingSiteSeq, PayableIncomeTax and SubsidiaryTaxpayerId. The backing fields, and probably the data exchanged with the rest of the system, use the abbreviated column codes (BBXMBM, CZWDXH, YNSDSE, ZJGNSRSBH and so on). These classes should expose the abbreviated codes as the public property names again, consistently across all the affected entities, so that values map and bind by the same names everywhere. The change-notification names must still match each property, or bound screens stop refreshing.

Each property in this entity is a thin wrapper. The setter assigns a private field and then calls RaisePropertyChanged with a string literal, and the getter returns the field. The fields already carry the abbreviated codes: _BBXMBM, _BBXMMC, _CZWDBH, _CZWDXH, _FJZGFTSDSE, _GXR, _GXSJ, _YNSDSE, _ZJ, _ZJGCZJZFPSDSE, _ZJGFTSDSE and _ZJGNSRSBH. The public names on top of them are English descriptions. That is true of its sibling entities as well. Anything that matches members by name, such as a serializer, a column mapper or a binding path written against the report codes, probably expects the codes and not the English words. I want the public surface to use the same names as the fields.

The fix is a straight rename of each property to the code its field carries, for example ReportItemCode to BBXMBM, OperatingSiteSeq to CZWDXH and Note to ZJ. Types stay the same, so CZWDXH is still int? and the rest stay string. The getters and the field assignments do not change. I am not introducing an alias layer that keeps both sets of names, and I am not adding mapping attributes to the English properties. Either would leave two names for one value, and the code comments already warn that a string drifting away from its property name silently breaks binding. A single name per value is the simplest thing that stays correct.

The important detail is the string passed to RaisePropertyChanged. There is no compile-time link between that literal and the property name. If I rename a property and miss its string, nothing fails at build time; the screen just stops refreshing for that field. So every literal has to change together with its property. The existing comments note that the notice fires even when the value is unchanged, because there is no equality check. I am keeping that behaviour as it is, since changing it is outside this rename. The same goes for the note that the branch, head-office and payable amounts are independent strings with nothing keeping them consistent.

This is not a one-file change. The same English-to-code rename applies to the sibling entities in the same namespace. Those include the branch allocation rows (FPBL, FPSDSE, FZJGMC, FZJGNSRSBH) and the annual return header whose section and line properties become A000000, A100000, A101010 and onwards. A comment in one row type mentions OperationSiteCode by name, and it has to follow the rename to CZWDBH. Every caller still needs a look: view-model code, XAML binding paths, and any place that builds these objects by property name. I expect compile errors to catch direct C# references. Binding paths and string-based lookups will not fail at build time, so I need to search for the old English names as text.

There are a few edge cases. Two entities use slightly different English names for the same code, OperatingSiteCode in one and OperationSiteCode in another. Both collapse to CZWDBH, which removes that inconsistency. Shared names like GXR and GXSJ appear in several classes, so a text search for UpdatedBy or UpdatedAt will hit more than one entity, and each hit needs checking individually.

A test should use reflection over each affected entity type. It should set every public property and capture the PropertyChanged event, then assert that the raised name equals the property's own name. That locks the string-literal coupling in place. A second check should round-trip an instance through whatever serializer carries these entities and confirm the keys come out as the abbreviated codes. It should also confirm that values such as CZWDXH survive as int? rather than being dropped.